The ProjectSystem sources do not compile. Many files carry using directives for namespaces that nothing in the solution declares, such as ZenbeNex.Core, DrawingTools, ProjectSystem.Data and CircuitDesignPresentor.Manager, plus an alias for a Node type in CircuitDesignPackage.Misc that does not exist. The compiler stops on these before it reports anything else. The project needs to build cleanly again, with no change in behaviour, so that the real errors underneath become visible and work on it can continue.

This file imports more than thirty namespaces. Several of them, including CircuitDesignPresentor.Gui.PropertyP, CircuitDesignPresentor.Manager, DrawingTools, ZenbeNex.Core, ZenbeNex.Events, ZenbeNex.View.UndoService and ProjectSystem.Data, have no declaring file anywhere in the solution. It also has a using static on ProjectSystem.Data.FolderData and a Node alias pointing at CircuitDesignPackage.Misc.Node, a type nothing declares. Each of these is a hard CS0246/CS0234 error. Earlier work already commented out the Lemonade.Geometry, Lemonade.Geometry.Pcb and Lemonade.Resource imports with a note saying no file declares the namespace, so I follow that convention.

I comment the directives out rather than delete them. The trailing note keeps a record of what used to be imported, which will help if the missing assemblies or sources turn up later. I leave the directives that resolve, such as ZenbeNex.Kernel and ProjectSystem.Controller, untouched. One risk needs a check. If this file refers to an unqualified Node, or to FolderData members without a qualifier, those references will now either bind to some other Node or fail to resolve. The body still needs a look for that. Any such reference will surface as its own error and should be fixed at the call site, not by adding a guessed replacement import.

The same cleanup has to happen across the other ProjectSystem files. In the controller files there is a different problem: ICxtMenuController exists in both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document, so those files need an alias that picks the ContextMenuController one. The test is simply that the project compiles with no unresolved-namespace errors and that nothing changes at runtime.